Two methods in this services class store their de-duplicated policy terms in a local called `terms1`. The name doesn't say what the collection holds: one entry per distinct `PolicyTerm`. Readers have to work that out from the grouping expression. The variable should have a descriptive name and behaviour should stay exactly the same. Related endorsement code has the same kind of unclear names.

Both methods take `terms`, group it by `PolicyTerm` and keep the first item of each group. The first method then loops to call `_billingDetailsService.GetBillingDetailsAsync`, and the second loops to call `_householdService.GetMortgageBillStructures`. The comments already explain why: they avoid repeated service calls, and in the billing case they avoid overwriting current info with older data. The result is stored in `terms1`, a placeholder name that reads like a numbered copy of `terms` rather than the distinct subset. I'll rename it `distinctTerms` in both places and update each `foreach` to match.

I'm keeping the expressions and comments exactly as they are and only changing the local's name. Because each variable is scoped to its own method, renaming both the same way cannot clash. I'll make sure no other use of `terms1` remains in either method, or the build breaks. Nothing observable changes, so existing tests cover this and no new test is needed. In the endorsements code I'm giving the similarly numbered names (`myModel2`, `addVehicleRequest1`) clearer names too.